Scripted host runs cannot click an item inside one particular window. When the player's backpack and an open container both hold an item with the same icon, such as Iron, "click Iron" resolves to whichever match comes first. A script therefore cannot move Iron out of the crate on purpose. The build/deconstruct test needs to target "Iron inside ContainerInventory" reliably.

Today FindTarget looks for an active object whose name matches, ignoring case. When several match, it picks the one nearest the camera. If no object has that name, it falls back to UI objects whose icon sprite name or text equals the string. Nothing limits the search to a region. Item names like Iron are ordinary words without spaces, so I can use a space as the separator. "SCOPE NAME" first resolves SCOPE by calling FindTarget recursively, then searches only that object's children, via GetComponentsInChildren, for a child with that name, that Image sprite name, or that TMP_Text text. I split at the first space and trim the rest, so the inner part may itself contain spaces. The recursion also means SCOPE gets the normal lookup rules. If the scope is missing, the result is null.

The inner search takes the first match, so it probably does not prefer clickable icons the way the top-level search does. The loot crate also needs to carry a second Iron plus MultiToolBuild1 and MultiToolDeconstruct1. A test should click "ContainerInventory Iron" twice and then check that Iron appears in the Backpack.